The magic tests (J11) leave one rule of casting unchecked: a second quick-bar spell tapped while another spell is still being cast should be ignored, and should cost neither mana nor health. Please cover this in the test that checks casts without a target or without mana. Also make enemy set-up in these tests more dependable. Today a test goes on as soon as the orc has noticed the hero, though the orc has not yet closed in to fight. The set-up should let each test ask for an orc simply by its distance in front of or behind the hero.

Today `Cast` taps the spell's quick-bar button and then plays the controller's part inline. If `CharState` is not 20 it returns false. Otherwise it drives `haloHand` up and down and hands the animator back to BattleIdle. To test a tap that arrives mid-cast, I need to start a cast with a plain tap, tap a second spell, and only then finish the first cast. So I am moving the controller half into its own helper, `PlayMagic`. `Cast` then becomes the tap followed by `PlayMagic`, and behaves exactly as it does now. A test can call `Tap` and `PlayMagic` separately wherever it needs to.

For the new case in `NothingIsCastWithoutTargetOrMana`, I tap `devine_touch` without playing it out. The hero is now in the Magic state. Next I call `Cast("yars_path")`. Its tap should be ignored, and its `PlayMagic` half finishes the Devine Touch cast that is still running, so `Cast` returns true. Afterwards mana should be down by exactly the 30 that Devine Touch costs. Vitality should equal the value recorded at the start, showing Yar's Path did not take its 45 health. The test's name should also say it covers casts during a cast.

The later part of the test needs two adjustments. The first is "spent down to 20". It currently regenerates by `20 - mana`, using the mana recorded at the start. After the Devine Touch cast, that would overshoot. So it has to use the current `GetAstralPoints()`. The second concerns the closing assertion that no `DevineTouch(Clone)` exists. One Devine Touch now really is cast earlier in the test, so its effect may still be around, and that assertion no longer makes sense. I am dropping it. I keep the check that no `YarsPath(Clone)` exists, because Yar's Path is never cast in this test.

On enemies: `Enemy(id, offset)` waits at most 3 seconds for the orc to enter `GetListOfEnemies()` and then returns. Noticing the hero is not the same as having come to fight him. The spells that need a target probably behave differently while the orc is still approaching, which would leave these tests timing-sensitive. I could wait on some closeness condition instead. But "in the list, then a fixed `Host.Game.Wait(2f)`" is simple and deterministic under the stepped game clock. The combat tests have their own closeness check, and I would rather not copy that into the magic tests.

Every call site passes id 0 and an offset only along z, so the helper can shrink to `Orc(float z)`. That makes the tests read as "an orc 6 ahead" and "an orc 6 behind". I will update every caller: the projectile/thunderbolt test, the hammer/paralysis test with two orcs, the storm test and the Yar's Will test.

The hammer's mana assertion subtracts 60 plus a quarter of the maximum astral points. A short comment there saying "its cost and a quarter" will keep that from looking like a typo. `using System;` seems to have no remaining use in the file, so I will remove it; the build will confirm whether anything still needs it. The new check has to pin down three things: the mid-cast tap leaves mana at exactly `mana - 30`, it leaves vitality unchanged, and `Cast` still returns true because the earlier cast is what gets played out.